The daily calendar dialogs (success, failure, coming soon, redeem crop) find their child elements by casting the game's tag constants from SCUserInterfaceConsts to the engine's ElementTags enum before calling ChildWithTag. Those tags are game-specific numbers, not ElementTags members, so the cast misrepresents them and ties these dialogs to the enum. The lookups should pass the plain integer tag value instead. Every text label, the Facebook share toggle and the other elements must still be found exactly as before, so the dialogs look and behave the same.

In the daily calendar success dialog's setup, ChildWithTag is called five times, once for each of the two upper strings, the share text, the collect text and the share-on-Facebook toggle. Each call wraps a constant from SCUserInterfaceConsts in an ElementTags cast. UpdateButtonStatus does the same to fetch the toggle again. The failure, coming-soon and redeem-crop dialogs use the same pattern, both for the generic ChildWithTag<T>(tag, true) form and for the plain ChildWithTag(tag) form used for the social card icon, crop container, gift box and grow light.

The problem is the type, not the value. These constants belong to the game's UI layer. Forcing them into ElementTags treats them as named engine tags when they are just numbers that happen to share the same underlying type. The lookups should state what they are doing, which is searching by an integer tag. I expect the engine's ChildWithTag to accept an int here. I still need to check that an int overload, or an int parameter, exists for both the generic and non-generic forms. I also need to check that it compares the same numeric value the enum cast produced, so that no element quietly resolves to null.

I will change the cast at each call site to int and keep the constants and the recursive-search flag as they are. I am not folding the game tags into ElementTags. Adding game values to an engine enum would mix the two layers and risk clashing with values the engine already uses. A wrapper helper would add indirection for what is only a type change at each call. Keeping it a cast also keeps each line recognisable next to its neighbours.

The edge cases are about lookups that already depend on a non-null result. UpdateButtonStatus calls GetState on the toggle without a null check. On the redeem crop dialog, giftBoxEle and growLightEle are used straight away, and on the coming-soon dialog csTimeEle is used straight away. If the int path resolved differently from the enum path, these would throw instead of failing quietly. The Facebook branch in setup does guard the toggle with a null check, so a miss there would only leave the toggle off. After this change I should search for any remaining ElementTags casts on game constants in the other dialogs that change alongside this one.

A test should open each of these dialogs and confirm that every tagged child is found. The text labels should receive their configured strings, and the coming-soon countdown should still update. In the success dialog, with a Facebook session open, the toggle should start in the on state, and UpdateButtonStatus should read the same toggle without errors.